This file and several others in the Smart project probably no longer build. They use types from Xbim, Syncfusion tools, the WPF Ribbon and the Windows API Code Pack dialogs without importing those namespaces. The project needs to compile again, with no change to behaviour.

The file's import block brings in Newtonsoft.Json, the Smart namespaces, Syncfusion's scroll controls and the usual System and WPF namespaces. The code, however, probably refers to model and viewer types from Xbim.Common, Xbim.Ifc, Xbim.ModelGeometry.Scene and Xbim.Presentation. It also likely uses ribbon controls, Syncfusion tool controls and the Code Pack folder or file dialogs. Nothing brings those names into scope, so the compiler cannot resolve them. The same gap seems to exist across many files, so I will fix them together rather than one at a time. I prefer plain using directives over fully qualifying each reference. This keeps the bodies untouched and matches the style the project already uses.

The main risk is ambiguity. Syncfusion.Windows.Tools.Controls, Microsoft.Windows.Controls.Ribbon and the Code Pack dialogs may each define type names that clash with System.Windows.Controls or with each other. I need to check every file for such conflicts. Where one appears, an alias is the way to resolve it, as other files already do with CheckBox and TextBox. I also need to confirm the project references the Code Pack and Helix assemblies. The check is that the whole solution builds with no ambiguous-reference errors and that nothing changes at runtime.